The app must now build and run on .NET Framework 4.8 and under Mono, not only modern .NET. Two spots in Env still depend on newer-runtime features: the device-id hashing and the path to the running .exe. The device id has to stay exactly the same. The exe path must point at the app itself, not at the runtime that hosts it.

The device id is built by hashing a prefixed, trimmed, lowercased raw id with SHA256 and keeping the first 16 bytes. Today those bytes are taken with a range slice on the hash array. On a byte array, that slice relies on a runtime helper that net48 does not have. Taking a span of the same 16 bytes with AsSpan(0, 16) gives identical input to Convert.ToHexString, so the 32 lowercase hex characters do not change. A test should pin the exact id produced for a known raw value, so that ids already stored on users' machines stay valid. Convert.ToHexString and SHA256.HashData also have to exist on net48. That probably comes from the compat layer, but it still needs a look.

ExePath currently returns Environment.ProcessPath. Under Mono that is most likely the mono binary, not our .exe. On net48 the member only exists if a shim supplies it. Assembly.GetEntryAssembly()?.Location names the app's own file. The entry assembly can be null in some hosts, so I keep ProcessPath as the fallback instead of dropping it.